Police NPCs spawned by this MissionCtrl routine go through the old component-attaching coroutine. Other spawn paths, such as the enemy spawn paths, now route through a dedicated generation coroutine. Police spawning should use the matching police generation entry point, so that every spawn path in MissionCtrl behaves consistently and keeps compiling as the older helpers are retired.

This code picks the model one of two ways. It takes it from the enemy cache through m_pEnermyGC.GameObjectGet, or it builds a common character through m_pCharacterGenerate.GetCommonCharacter. Both branches then yield on AddPoliceComponent(model, modelType, animalType, id, ScenePosType.Null). In the other partial file, AddPoliceComponent and its siblings are being put behind a MISSIONCTRL_VARIANT conditional. That file also replaces ScenePosType.None with Null, and the enemy paths already call GeneEnemyObject. Unless the variant symbol is defined, this call site will probably stop compiling, and it is also inconsistent with the enemy paths.

I'll switch both branches to GeneratePolice. Its argument order puts the model ID before the animal type, so I have to reorder the arguments, not just rename the call. Swapping an int and an enum by mistake would probably still fail to compile rather than pass silently, but I'll check the signature anyway. A test should spawn a police unit through both the cached branch and the freshly generated branch and confirm that the Player ends up with the correct ID and animal type. It should also confirm that a Null position type skips the scene-position lookup.